In the login controller, the two error paths (wrong credentials and an unexpected exception) put the full redirect URL for the login page into a local called `errorMessage`. The name suggests it holds only the error text, which misleads anyone reading or maintaining the code. The variable should be named for what it holds, with no change in behaviour.

Right now, when the credentials don't match and when the catch block handles an exception, the code builds a string. It starts with a slash and portalSetting.LoginPageUrl, then adds a URL-encoded returnUrl and a URL-encoded Vietnamese error text in the error query parameter. That string is passed to LocalRedirect. Both branches call the variable errorMessage, but it is a full login-page URL. The actual message is only one encoded parameter inside it. Someone skimming could easily think the raw text is being passed to LocalRedirect.

I'm going to rename it to loginPageUrl in both branches, so the name matches what LocalRedirect gets. I'll keep the same name in both places so the two blocks read the same. The interpolation, the encoding, and the message strings stay exactly as they are, so the redirect target doesn't change. Each variable is declared inside its own block, so using the same name twice doesn't clash. A test for this would only confirm that a failed login and a thrown exception still redirect to the same encoded URL as before.